The contact list for a client is built from the JSON "contactos" array in two separate places. The same mapping is copied in each, so a fix to one can leave the other behind. Both should build contacts identically, and the meaning of the type ids should be documented in one place.

Right now the client-loading code in WebCalls casts r["contactos"] to JArray. It projects each token into new Contacto(tipo, contacto, tipoContactoId). Another file in the CyroTix namespace repeats the same Select over o["contactos"]. It also carries the note that the row shows Tipo and acts on Id, with "1"/"2" dialing and "4" opening e-mail. The two copies can drift, and the note only sits beside one of them.

I'll pull the projection into a private static helper on WebCalls that takes a JToken, because the second caller passes o["contactos"] without a cast. The comment moves onto the helper. Both sites then call it. The other call site is presumably inside the same partial class, or the helper would not be reachable; that still needs a look. A null or missing "contactos" behaves as before in each site: it throws. A test should check that tipo, contacto and tipoContactoId reach the Contacto from both paths.